The docking indicator glyph for the Right position draws its window-coloured half on the wrong side. The arrow sits in the left half while the filled block sits in the right half, so the glyph looks wrong. The fill should sit behind the arrow.

In the branch for DockStyle.Right, the arrow's three points all fall in the left half of the rectangle. Its tip is at r.X + r.Width*3/8 and its base is at r.X + r.Width*1/8. The FillRectangle call, however, starts at r.X + r.Width/2, so the SystemBrushes.Window block covers the right half. The triangle ends up over the unfilled side. The neighbouring case above puts its arrow base at 7/8, in the right half, which suggests each glyph pairs its arrow with the half it sits in. I should check that the other cases fill the half holding their arrow before I copy that pattern.

The fix is to start the fill at r.X and keep the width at r.Width/2, so the filled half and the arrow line up. I could mirror the arrow instead, but that would change which way it points, and the arrow itself looks correct. This is purely drawing, so no other code depends on it. A test would have to compare rendered pixels, so checking by eye is probably enough.